When the competition zone is open and the player switches to another top-bar tab, such as the gallery, the zone panel and its terms label stay on screen over the new page. Switching tabs should close the zone and its terms. The challenge tab and the door should still lead back into the zone afterwards.

Today every HomeMenu tab handler that finds Competition.Instance.zonePanel active calls DisplayCompetitionZone() with no arguments. That call probably refreshes or re-shows the zone rather than leaving it, so the panel survives the tab change. I'll pass visible: false at each of those call sites. I still need to check DisplayCompetitionZone's signature and confirm that the hide path also turns off the terms. Adding separate SetActive calls in each handler would duplicate what the method already owns.

The terms label has its own lifetime in the test scene builder, so hiding the zone may not reach it. In BuildCompetitionZone I'll move bannerPanel under the zone and competitionTermsLabel under bannerPanel, the info page that holds the terms. That way hiding the zone hides the terms in the hierarchy too. The legacy test clicks GalleryTab and asserts that the zone panel is not active and the terms are not active in the hierarchy. It then goes to ChallengeTab, clicks the door at 579 817 and waits for the zone to reopen, which proves that leaving it is reversible.